When the map editor builds stage spots, whether by placing one or by loading them from saved XML, errors get logged at runtime. Each spot's StageSpotData runs its Update, which colours stage-select images that the editor never creates. The editor should build and save spots with no errors logged.

In two places the editor makes a bare GameObject, adds a StageSpotData, and fills in fields such as spotID and the number text mesh. One is where a spot is created. The other is where spots are read back from the saved XML node with stageSpotID. StageSpotData is written for the stage select scene. Its Update colours the images that belong to a spot there, and the editor never builds those images. So once an editor spot exists, every frame probably hits missing references and logs an error.

The editor needs only the component's data. I could guard Update against null images, but that would hide real problems in the stage select. Simpler is to disable the component right after AddComponent at both sites, with a comment explaining why. The editor test that saves StageSpotData_2.xml should also assert that EngineLoop.Errors is empty, so this cannot come back unnoticed.